Some billing reports fail or show a formula error when a facility name, user name, payor name, transaction type or transaction code contains an apostrophe, for example a facility called "St. Mary's". The header fields at the top of these Crystal reports should show such text exactly as entered. This affects the bad-debt write-off detail, AR recap by day, census discrepancy, charge allowance detail and summary journals, and AR reimbursement by day reports. Names with apostrophes are common, so users need these reports to run with them.

Each report builder in this class fills the header formula fields by setting `FormulaFieldDefinition.Text` to a Crystal formula. That formula is a string literal wrapped in single quotes, such as `"'" + value + "'"`. The values come from several places: the `FacilityName` attribute in `xmlparams`, the `UserName` on the cached `SecurityContext`, the `textvalue` attributes for Transaction Type and Transaction Code, the `PayorText` attribute for Payor Billed, and the local `vMasterPayorName` and `vPayorName` strings. All of them go in raw.

The cause is simple. In Crystal formula syntax, a single quote inside a single-quoted literal ends the literal. A value like "St. Mary's" therefore produces `'St. Mary's'`. That formula does not parse, so the report fails when it runs or shows an error. Crystal lets you write a literal apostrophe by doubling it inside the quotes. So the fix is to call `.Replace("'", "''")` on each free-text value before it is wrapped.

I considered a few other approaches. I could switch these formulas to double-quoted literals, but then any value containing a double quote would break in the same way. I could move the values into report parameter fields, but that means editing every .rpt definition. A change confined to this file is much smaller. I also thought about a shared helper to do the escaping. The calls sit inline in very long, repetitive lines, and every one uses the same `Replace` expression, so I keep the change inline and consistent with the surrounding style. This fix belongs on every method that wraps free text in quotes. That means the facility field in all six builders, the user field in all six, both payor names in the three builders that use them, the Payor Billed text, and the transaction type and code.

Some values stay as they are. The fixed report titles and numbers are literals I write myself. The begin and end dates come from `DateTime.ToString("MM/dd/yyyy")`, which cannot produce a quote. `vGroupByBatchStr` is probably built in code, but its origin still needs a look. The `fldParameter2` and `fldParameter3` date strings in the census report come straight from XML `@value` attributes. They still need a look to confirm whether they can ever contain free text.

There is one edge case I need to check. Concatenating a null string into a formula gives an empty string today. Calling `.Replace` on a null `vMasterPayorName` or `vPayorName` would throw instead. I need to confirm how those locals are initialized in each method before relying on them being non-null. The `SelectSingleNode(...).Value` calls already throw if the node is missing, so escaping their results adds no new failure there. A value with several apostrophes, or one made only of apostrophes, is handled by `Replace`, because it doubles every occurrence.

A test should build one of these reports with a facility name, user name and payor names that contain apostrophes. It should assert that each formula text has the apostrophes doubled and is wrapped in single quotes, and that the report renders the original text. A second case should check that values without apostrophes produce exactly the same formula text as before. A third should cover empty strings.